The four side-specific port accessors for left, top, right and bottom in the designer diagram code copy the indexed port into a temporary and then return it. That is needless noise. They should return the element directly, with identical behaviour, so the accessors read more cleanly and stay consistent with each other.

Each of the four accessors ends the same way. After an early guard that returns null, it reads m_leftPorts, m_topPorts, m_rightPorts or m_bottomPorts at the index. It stores that in a local DesignerPort named port and returns the local. The local adds nothing: it gets no check, no cast and no side effect. So the cleanup is to return the indexed element straight away.

I'm keeping the guards exactly as they are, so out-of-range handling does not move. I'm not folding the four methods into one shared helper that takes a side. That is a larger API decision, and it would touch every caller. This is a pure refactor, so existing tests that pin down valid-index lookups and the null path for bad indices should pass unchanged. Other files in the change probably get the same tidy-up, and each one still needs a look to confirm it doesn't alter behaviour.